Levels made in different places carry different type names for the same ordinary storey: the level manager, the project migration and the CAD canvas each use their own. So the canvas and sheet editor can skip Level 1 and open on another level, such as Foundation. All should agree on one "standard" type.

When the canvas rebuilds its level list with no level already selected, it looks for the first level whose LevelType is BuildingLevelType.GroundFloor. It falls back to the first level only if none matches. The default level it builds for an empty project is also typed GroundFloor. Elsewhere the level manager's new and default levels use Typical, and the v11-to-v12 migration types Level 1 as Level. A project from either path has no GroundFloor level, so the fallback picks whatever comes first. If the migration creates a Foundation level, that is probably what gets picked instead of Level 1.

I'll settle on BuildingLevelType.Standard. The canvas lookup and its default level change to it, and the sheet editor's plan-view lookup, the level manager and the migration change the same way. I'm not adding a match on several names, because one agreed type is simpler. The comment still says "ground floor", but the behaviour is the same: prefer the ordinary storey. With several Standard levels, the first in list order wins. The enum itself probably needs updating, so every remaining use of the old names needs a look. A test should check that a migrated project with Foundation and Level 1 opens the canvas on Level 1.